The display and barrier drivers still use the old enum members: AFFICHEUR_ANNONCE, BARRIERE, and the ERF_OK, ERF_NOK, ERF_LOCK, OK and ERREUR_LIAISON_NON_EXISTANTE replies. The shared RalroTix enums now use the newer vocabulary, for example Afficheur, Barriere, FonctionReussie, ErreurCommandeImpossible and ErreurCommunication. These drivers need to speak that vocabulary too. The application and the tests should get consistent replies from every peripheral: success, a refusal by the device, or a link failure. The device type should be reported the same way.

This Ditel display driver sets TypePeripherique to AFFICHEUR_ANNONCE in its constructor. AfficheLignes starts from ERF_ERREUR. It returns ERF_OK when the display acknowledges with byte 6, and in that case it also stores the lines in dernierMessageAffiche. It returns ERF_NOK when the display answers something else or nothing is read, and ERF_LOCK in the other branch, which probably covers not getting hold of the link. horsService and ErreurCommunication are then derived from retour != ERF_OK. I map these values onto the shared members. The error start value becomes ErreurInconnue and the acknowledgement becomes FonctionReussie. A refusal or a missing reply becomes ErreurCommandeImpossible. The lock branch becomes ErreurCommunication, which is what a caller needs to tell an absent link from a device that says no. The type becomes ETypePeripherique.Afficheur. I keep the control flow unchanged. Both flags are still computed against the success value, so any non-success still puts the display out of service.

The same renaming applies to the Afficheur base class and to the barrier classes. There, OK becomes FonctionReussie and ERREUR_LIAISON_NON_EXISTANTE becomes ErreurCommunication. Any other user of the old names still needs a look.

Tests should pin down the Ditel behaviour against a scripted TCP peer:
- an ACK gives FonctionReussie and leaves horsService false;
- the exact bytes sent, including the accented character and the line separators;
- a NAK (0x15) gives ErreurCommandeImpossible and sets the out-of-service flags;
- an unreachable port gives ErreurCommunication;
- the reported type is Afficheur.